The XML doc comments in the fact class have typos: GetFactSlot's slotName parameter says "The field name to chack", and ToString's return description says "encosed". Fix the wording so IntelliSense and generated docs read cleanly and call the parameter a slot, not a field.

This file has two doc-comment problems. GetFactSlot describes its slotName parameter as "The field name to chack". That misspells "check", and it calls the parameter a field when the method and parameter are about slots. The ToString override says it returns a string "encosed" with angle brackets, a misspelling of the "enclosed" already used in its summary. Both are comment-only fixes. The parameter text becomes "The slot name to check." and the return text says "enclosed". No code changes, and ToString still formats "<Fact-{0}>" from FactIndex.

The same sweep touches sibling files with the same kinds of slips: another ToString with "encosed", a DirectGetSlot whose comment describes setting rather than getting, and typos like "unmanged" and "ucceeding" in the environment class. So these wording fixes belong together rather than as a separate change. Behaviour doesn't change, so no test is needed beyond a clean build with XML doc generation.